The level-up code in CharacterListItem is hard to follow because its locals are named num, num2, num3 and num4. This is the code for the single-level upgrade, the ten-level preview (ShowButton10) and the ten-level purchase. The same name means different things in different methods: in the ten-level purchase, num2 is the count of levels granted, while elsewhere it is the level after the upgrade. I want these locals to have names that say what they hold. Nothing about how upgrades, gold charges or passive-skill popups behave should change.

Today the class keeps its level-up state in locals whose names carry no meaning. In the ten-level preview, num counts how many of the next ten levels can be added before the loop breaks, while tempAC adds up their gold. In the single-level upgrade, num is the larger of soulLevelValue and levelValue, captured before the level changes. Inside the passive-skill loop, num2 recomputes that same maximum afterwards, and num3 is the unlock level parsed from the "P_Skill" + (i + 1) + "Lv" script entry. The ten-level purchase shifts everything by one: num is the prior level, num2 is the count of levels actually added, num3 is the new level and num4 is the unlock threshold. The comments already describe these roles, so they read well, but the code under them does not.

The real hazard is that one name means different things from method to method. Someone comparing the single and ten-level paths sees num2 used as a level in one and as a count in the other. They could easily "fix" one to match the other and break either the gold charge or the unlock check. So the aim is consistent names for the same roles across all three places. I'll use prevLevel for the maximum taken before the change, currentLevel for the maximum taken after it, unlockLevel for the parsed threshold, and levelCount for the number of levels summed or granted.

I'm sticking to renaming and not pulling the shared passive-check loop into a helper, even though the near-identical loops in both upgrade paths suggest one. A helper would alter control flow around the break and the popup call, and would need care over when this.info is reloaded. That is a behavioural refactor that belongs in its own change. A pure rename is easy to check. Each new name is declared once per scope, and the loop variables i and j stay as they are, so nothing clashes. I also won't touch the comments, except the one in the ten-level purchase that names num2 as the number of levels added. It has to say levelCount, or it will point at a name that no longer exists.

The edge cases are about keeping the comparisons exactly as they are. The unlock check must stay prevLevel < unlockLevel && currentLevel >= unlockLevel, strict on the old side and inclusive on the new side. That way a threshold is reported only when it was crossed by this purchase. currentLevel must still be recomputed inside the loop, as num2 and num3 were, and not hoisted, so the evaluation order stays the same. In the ten-level purchase, levelCount must still be the value added to levelValue. It must also stay tied to the same loop that adds to tempAC, so the gold charged still matches the levels granted.

Nothing outside these methods should need to change. All the renamed identifiers are method locals, and the static tempAC and the instance fields keep their names. I'll still search the project for any reflection or serialized references to these names, though locals are unlikely to be reached that way.

A test should pin down the behaviour, not the names. For a character a few levels below a passive unlock threshold, the ten-level purchase should add exactly the affordable count and subtract the matching summed gold. It should open the passive popup once for the threshold crossed. The single-level upgrade should open it only when the new level reaches the threshold from below. When the character is already at or above the threshold, neither path should open it.